In ViewManager.ActivateView, the local that holds the position of the matching view is called onVeiIndex. The name is unclear, and it makes the method harder to read and maintain. Give it a plain, descriptive name without changing how views are activated.

ActivateView walks gameViews and looks for the entry whose viewName equals the requested name. When it finds one, it sets foundIt and stores i in the local onVeiIndex. Later, if the view was found, it moves currentView into lastView, points currentView at gameViews[onVeiIndex] and sets that view's Active to true. The name onVeiIndex does not say what it holds. It is only the index of the matching view. I'll rename it to viewIndex. That matches how the loop uses it and fits the similar renames going on in other files.

This is only a rename of a local, so behaviour should stay the same. The initial value is still 0, and the same three places use it: the assignment in the loop, the currentView assignment and the Active flag. Nothing outside the method can see this local. A check should confirm that activating a named view still sets currentView, lastView and Active as before.